The reports screen has three problems. CSV export writes cell and header text as it is, so any value containing a comma, double quote or line break shifts or splits columns when the file is opened in a spreadsheet. The "previous month" date range is built by parsing day/month/year text, which gives the wrong dates, or an error, when the machine's regional settings are not day-first. The change-log query also leaves its data reader and command open when it finishes or fails. Exports should open cleanly, the range should be right under any locale, and resources should be released.

`ExportToCsv` walks the column headers of the `ResultsListView` and then every item's subitems. It writes each value with `AppendFormat("{0},", ...)`, so every value is followed by a comma and rows are joined with "\n". The data values are trimmed but never escaped. A cell such as a product name that contains a comma becomes two fields when the file is read back, and an embedded quote or newline causes similar trouble. The header text goes through the same unescaped path.

I'll add a small static helper that follows the usual CSV convention. If the value contains a comma, a double quote, "\n" or "\r", it is wrapped in double quotes and any inner quote is doubled. Otherwise the value is returned unchanged. I'll call it at all three write sites: the header loop, the first-row loop and the loop over the remaining rows. I am deliberately leaving the rest of the format alone: the trailing comma on each line, the bare "\n" row separator and the absence of a final newline. Anything that reads these files today may depend on that shape, and those details are not what breaks the columns. Plain values, including empty strings, come out exactly as before.

The "previous month" branch builds strings like "1/" + month + "/" + year and passes them to `DateTime.Parse`. Parsing depends on the current culture. Under a month-first culture, the first day of May is read as January 5th. The end date puts `DaysInMonth` in the day position, so a value like 30 or 31 in the month slot throws. Rewriting this with a custom format string would still be parsing text. Constructing `new DateTime(year, month, day)` directly from the numeric values avoids parsing altogether. The year, month and day inputs stay exactly as they are now. January still steps back to December of the prior year through `AddMonths(-1)`, and `DaysInMonth` still supplies the last day. I'll also reword the comment so it no longer describes day/month/year strings.

In the query method that ends with the "Network connection un-available" message, `reader` and `command` are never closed or disposed. I'll add a `finally` block after the existing catch handling that closes the reader and disposes the command when either is non-null. Before adding it, I still need to confirm that both variables are declared before the `try` block and initialised to null, so they are in scope there and definitely assigned. The existing catch behaviour stays the same.

Tests should cover a few things. The CSV helper should quote a value that contains a comma and should double quotes inside a value. It should also handle CR and LF, and leave plain and empty strings unchanged. For the date range, running under both en-US and en-GB cultures should give the same first and last day of the previous month. January should produce December 1 to 31 of the prior year. February should end on the 28th or the 29th depending on whether it is a leap year.